Paths across the editor are built by gluing strings together with hard-coded backslashes. On any platform whose separator is not a backslash, these paths come out wrong. Paths should be assembled in a platform-neutral way so that project templates, gallery items and temp files resolve correctly everywhere.

Right now, when loading the default project for a Pronto type, I build the per-type folder with string.Format("{0}\\{1}") from projectsPath and GetStringFromProntoType. I then append "\\QSW Template " plus the enum name and ".xcf" to it. The backslash is baked in, so on a forward-slash system the folder lookup in Directory.Exists probably fails. Path.Combine inserts the correct separator and does not double one when projectsPath already ends with a separator. The file name itself stays exactly the same, still using prontoType.ToString().

The same pattern appears in the configuration defaults, the binary translator's log and image output, and the gallery path builders. Those need the same treatment, either Path.Combine or Path.DirectorySeparatorChar where a StringBuilder is used. One edge case is the prptProject != string.Empty check, which stays trivially true either way. A test should pin the resulting template path for a given projectsPath and type.